The character setup for Fosfos checks its saved state using bare numbers. It passes 2003 as the object kind to the status check, treats 999 as "no saved entry yet", and treats 4242 on the idle layer state as the trigger to hide the verzottelt layers. Readers cannot tell what these numbers mean without tracing the game-state code, and the same numbers are repeated across many screens and objects where they can drift apart. These checks should use shared, named values from the game-state classes. Behaviour must stay exactly the same.

`Setup` calls `CheckStatusOfObject(2003, objectID)` on the active screen's set. If the result is 999, it writes a fresh char entry with the idle animation, visible, and with no layer or skin. Later it reads the idle layer prop of the "LSXX" set's entry and compares its `GsState` with 4242. On a match it hides the four verzottelt layers and records them as hidden. All three numbers are magic. The same 2001/2002/2003 object kinds and the 999 sentinel appear in many other callers, such as the location screen's `AddCharObject`, hotspot activation, interactive areas and other characters. So the meaning lives only in comments, some of which literally explain "999 means…".

I'm replacing them with named constants. The object kind becomes `GameStateLSSet.LS_OBJ_CHAR`, "not stored" becomes `GameStateLSSet.LS_GS_UNDEFINED`, and the 4242 layer state becomes `GameStateGeneralObject.LS_GS_FRESH`. That last one needs `using RaltaVan.GameState.Objects`. Another character class already casts `Script.ScriptType.ObjectType.Char` to int for the kind. I prefer constants on the set class because they sit next to `CheckStatusOfObject`, and that class is where callers look. The dialog code's own 999 checks probably mean something different (dialogue data or talk counts not found), so they belong to a separate constant on `GameStates` and not to the LS-set one. I keep the fixed "LSXX" lookup and the rest of the control flow as they are.

The main risk is that a constant's value differs from the literal it replaces. That would silently flip the fresh-entry branch or the layer hiding. So the constants must be exactly 2003, 999 and 4242, and the other kinds 2001 and 2002. A test should pin those values. It should also check that a character with no saved entry gets a new idle, visible entry, and that an idle `GsState` equal to the fresh value hides all four layers. The existing comments stay accurate as long as the values match.